The four booleans that record whether each camera's angle (LT, RT, RB, LB) has arrived since the last reset are named as though they were about a "shift". That name says nothing about what they track, and it makes the readiness checks in the data handler and the timer hard to follow. I want names that plainly say "this corner's angle has been received". While in the file, I also want the redundant numeric casts in the virtual-screen setup and the picture box centring removed. Behaviour must stay exactly the same.

Today four private fields, b_LT_Shift, b_RT_Shift, b_RB_Shift and b_LB_Shift, are cleared in ResetToGetAngles. Each one is set to true in the data-received handler when the matching corner's L-Angle message (mode 0x32) arrives with status Received, right after Angle_LT, Angle_RT, Angle_RB or Angle_LB is stored. They are then read in two places. One is the end of that handler, which calls ReceivedAngles once all needed corners have reported and the red board is up with no green board. The other is the timer-driven check, which also waits for span to exceed two timer intervals. In two-camera mode only LT and RT count.

Nothing about these flags relates to a shift. The comment above the LT case already has to explain that the flag means the angle "arrived since the last reset", which is a sign the name is wrong. I am renaming them to b_LT_AngleReceived, b_RT_AngleReceived, b_RB_AngleReceived and b_LB_AngleReceived. That makes the conditions in both readiness checks read as plain English, and the comment can refer to the new name. I considered wrapping the four-way and two-way checks in a helper, since the same conjunction appears twice. That would change structure, though, and the two sites differ in their extra conditions (board colour versus elapsed span). A pure rename keeps the change mechanical and easy to review. Every reference has to move together: the declarations, the reset, the four setters, and both checks in each of the 4-cam and 2-cam branches. A missed one would simply fail to compile, so the compiler catches gaps. I still need to search the rest of the project for any other reader of these fields, in case a partial class or designer code touches them.

The second part is cast cleanup. In the virtual-screen setup, v_height is computed as (double)Screen_Height / Screen_Width, and the absolute ratios as (double)32767 / v_width and / v_height. The casts only matter if the operands are integers. v_width and v_height are clearly used as fractional values, since height becomes an aspect ratio, so dividing 32767 by them is already floating-point. For Screen_Height / Screen_Width, I must confirm both are declared double before dropping the cast. If either turns out to be an int, removing the cast would truncate the aspect ratio to 0 or 1, and in that case the cast has to stay.

In the picture box layout, Left and Top are set from (int)((this.Width - pictureBox1.Width) / 2) and the same for Height. Control widths and heights are ints, so the outer (int) does nothing, and integer halving gives the same result either way. The explicit casts around the pictureBox1.Width and Height assignments above do matter, because they involve 0.8 and the screen ratio, so they stay.

Edge cases are limited, because this is meant to be behaviour-preserving. The one real risk is the numeric type of Screen_Height and Screen_Width, as noted. The flag semantics are unchanged: they are still reset together, still set only on Received status for mode 0x32, and still combined the same way in 4-cam and 2-cam modes.

A test should pin down that ReceivedAngles fires only after every required corner has reported since the last reset. That means all four in 4-cam mode and LT plus RT in 2-cam mode, with the red board shown and the green board not. It should also check that a reset clears readiness. For the casts, a check that v_height equals the true fractional ratio for a non-square screen, such as a 1080 by 1920 height-to-width ratio, would catch any accidental integer division.